When a structinfo string has several semicolon-separated sections, a field with no positive ibyte is placed as if its section began at byte 0. It should follow straight after the previous field in the whole structinfo, so that multi-section layouts decode at the correct offsets.

CreateStructInfoItems splits m_structInfo on semicolons and builds a StructInfo for each section. The running offset, nextByteIndex, is declared inside the loop, so it goes back to 0 for every section. When a field has a positive Ibyte, nextByteIndex takes that value. When it does not, the field is meant to sit right after the previous one, but in a new section the "previous" offset has just been reset. Any field without an explicit ibyte in a later section therefore lands near byte 0 and overlaps earlier fields.

The fix is to declare nextByteIndex once, before the foreach, so the offset carries across sections. The comment should say "previous field in the structinfo" rather than "of the same section". Skipped empty sections must leave the offset unchanged, and they do, because continue runs before any update. A test should take two sections, the second without an ibyte, and check that it starts after the first field's offset plus length. It should also check that an explicit Ibyte still overrides the running value.